The security-officer PINs for the supported USB key types are typed straight into the code in more than one place. Sites whose keys use other PINs must edit and rebuild to log in. Each PIN should be set per deployment in the application's settings instead.

Right now a switch on warecode maps each device ID to a literal SO PIN: "rockey", "admin", "12345678", and a placeholder for 055C_3430. The login path in the other class does the same thing, keyed on the PKCS#11 DLL name. So the same four values live in two places. Changing one means finding and matching the other, and that 055C_3430 entry cannot work until someone puts in a real value. Moving the literals into a shared constants class would remove the duplication, but a new PIN would still need a rebuild. Application settings can be overridden in config, and both call sites can read the same entries.

Each settings entry has to be added to the project's settings with a default. Keeping the current literals as the defaults should leave behaviour for existing sites as it is. A warecode or DLL that matches no case keeps whatever soPin held before, and that stays the same. Tests should check that each device ID and each DLL name picks up its configured value, that the two paths agree, and that an overridden config value reaches Login.